The string lookups in the states provider go through a class and method with meaningless names. This makes the code hard to read and search. Every lookup should use a clearly named shared string table. The numeric keys must stay the same so that every regex pattern, folder name and log text resolves exactly as it does today.

HdfStatesProvider gets its runtime strings from CVFTXTUFII.LYYEGFFHGG with integer keys. There are three such strings: the case-insensitive regex behind _standardFileRegEx, the folder argument passed to GetStatesFiles, and the directory that CreateFolderIfNeeded creates. The names say nothing about what they do, so a reader cannot tell these calls are plain string-table lookups. Sibling providers and writers across the data repository rely on the same helper. I am renaming the accessor project-wide to global::StringTable.Get, and this file has to follow. Using the global:: qualifier avoids any clash with namespaces such as ch.AlraBex_Custom.Lantaria.DataRepository.

I am deliberately not inlining the strings as literals. Some neighbours do declare constants, such as FOLDER_TEMP_PATH, but inlining here would change where the text lives. The smaller step is to keep the keys 26885, 26925 and 26929 untouched, so behaviour stays identical.

I still need to check that StringTable.Get has the same signature and returns the same text for each key, and that every other caller is updated. A test should confirm that the regex still matches known state file names regardless of case, and that GetStatesFiles and CreateFolderIfNeeded still target the same folders.